The game-flow tests for several jobs check the rules by sending network requests directly, so they never prove that a player can reach those features through the screens. Using a skill book from the skill tips, picking a buff potion for a hero's medic slot, viewing another player's hero from his team, and the team's handling of battle-request replies all need tests that act as a player would. Each test should confirm what the screens then show and what the server keeps, so a regression in the UI wiring fails a test.

Today the Job10 skill-book test builds a UseItemRequest by hand (src_guid ulong.MaxValue, skill 22 in user_data, cfgindex 601) and sends it through the network. It first checks for the "物品不存在！" notice, then adds item 601 with a GM command, sends the same request again and expects the level to go from 1 to 2. This proves the server rule, but SkillTips, the item selector and the skill list are never touched. If the level-up button stopped opening the selector, or the pick stopped sending the request, the test would still pass.

So I am rewriting Job10 to start from the hero screen. It opens the skill tab, clicks skill 22 in the list, and reads the tips ("Rush", level "1"). Then it calls OnLevelUp the way the button would, since the tips hide the button. I expect SKILL_TIPS to close and ITEM_SELECTOR to open with the "选择用来升级的经验之书" prompt, listing both books in the bag, 601 and 602. Picking 602 should close the selector and raise the skill in m_LearnSkills, in the setting slot and in the list row's label. It should also bring the "Tome of Rush" notice and leave one 602 in the bag. For a refusal I use skill 24, which is not learned yet: the tips show an empty level, and using 601 on it must leave the book in the bag and not add the skill. That refusal has no message text I can name, so I wait briefly and then check the state is unchanged. Reading rows by m_cfgIndex from the selector grid is needed in more than one test, so a small SelectorRows helper is better than repeating the loop.

Job11 gets a second test for the buff potion slots. Clicking the combat slot should open ITEM_SELECTOR with "选择药水" and list only the combat potions, 2 and 4, with the "x3" count. The tactics slot should list only potion 3. A pick has to fill the slot's count, description and config id, and hide the plus sign. The when-to-use toggles start on the next frame, so I wait a moment before clicking "HP below 80 %". Leaving the tab should save the rules, and I check them in the server's stored Medic list: config ids 4 and 3, and when_to_use 2. Logging in again must show the same slot.

Job9 needs a test for another player's hero. I set up a second veteran account that has an extra actor and find that player through the friend search. From his card I open the team view and check the "<player>的战队" title and the sorceress head. A head with no hero must not open HYPER_ACTOR_INFO. A head with a hero opens it with "<player>的<hero>", and the stats come from the hyper cache, so I compare the HP against that cache rather than a fixed number. The first hero's equipment must resolve through the hyper equipment cache. The TextureCamera/ChooseActor stage should be active while the panel is open and inactive after it closes.

Job20's reply handling needs its own test. Three refusals come from GoBattle and GoBabel: "上一场景探索度不足，无法挑战BOSS！", "配置数据异常！" and "只有通过上一层,才能挑战该层！". Each must show its notice, leave the listener untold and keep the tab as it was. An accepted map fight must set m_CurrentFightType, m_CurrentFightScene and the player's FightType, close an open PLAYER_INFO panel, switch to the battle tab, and call onFightRequestReply once. I unhook the listener in a finally block so it cannot leak into other tests.

All of these go through Wait with GameStart.Tail() so a failure prints the server log. Where success is an absence, such as the refused book, a short fixed wait followed by state checks is the best the tests can do.